The move gizmo mode is out of step with the rest of the gizmo code. It calls gizmo members under unclear names that the other modes no longer use. When it writes dragged positions back, it counts the selected objects on `Gizmo.Instance` but assigns through `Gizmo.Empty2`. Moving a selection should read and update the same selected objects as the rotate and draw code, so drags reliably move what the user picked.

In `CanBeginModify` the mode does four things through opaque calls. It checks `qgyFoDxkI()` to decide whether moving is allowed, and `bu()` to see whether an object is under the cursor. It takes the selection centre from `bt()` and caches it in a field named `fTB0DAWOL`, then projects that point to the screen, where a zero X or Y coordinate stops the drag. `ComputeAxisHit` also uses `bt()` for the gizmo position. The drawing, rotate and move-plane code is moving to `HavePositionModifies`, `GetObjectsCenter`, `PickObjectByCursorWrap` and a start position called `mouseVec3`. I rename the calls and the cached field here to match, so the ray-plane code that measures offsets from `mouseVec3` reads the value this method stores. The field's declaration probably needs the same rename, which I still need to check. The on-screen check and the `AxisHit` context handling keep their current behaviour.

`PushPointsToObjects` is the real defect. It loops to `Gizmo.Instance.Objects.Count` but assigns `Gizmo.Empty2.Objects[i].Position`. It is unclear what `Empty2` refers to, and it may not be the selection at all. The rotate mode had the same pattern and now writes through `Instance`, so I do the same instead of trying to keep `Empty2` in sync. A test should drag one object and then several objects along an axis, and check that each selected object ends at its computed point. It should also check that a drag whose projected centre has a zero coordinate does not start.